The generated parser actions across our SQL dialect parsers still cast accumulated list nodes to the bare TPTNodeList. That bare type no longer lines up with the element-typed list API that node setters and list-building code now expect. Examples are group-by bindings, insert conditions and else-into values, index steps, window definitions, and connect-by clauses. The parser sources need to build cleanly against the typed lists, and each cast should state the element type that the grammar rule actually puts into the list. Parsing behaviour must stay exactly the same.

In this parser's action code, case 72 appends the node at yysp-0 to the list sitting at yysp-2 and then passes that same list up as yyval. The two GROUP BY actions build a TGroupBy through nf.createNode and then call setBindings. Right now both the append and the setBindings argument cast to the fully qualified gudusoft.gsqlparser.nodes.TPTNodeList without a type argument. Since TPTNodeList is probably generic now, that bare name either doesn't resolve or doesn't match what setBindings takes. The other dialect parsers have the same pattern in their append-and-reuse actions.

The fix is to give each cast the element type that the rule really carries. For the GROUP BY bindings that is TPTNodeList<TBinding>, which is probably the parameter type of setBindings. Case 72 only ever adds a TParseTreeNode, so TPTNodeList<TParseTreeNode> is the honest choice there, because I have nothing telling me a narrower type. I thought about making TPTNodeList non-generic again, or widening every setter to accept a base list type. Either one would throw away the typing the node classes now offer, so I'm adding the type argument at each call site instead. This matches what the other grammars do: TIndices, TWindowDef, TConnectByClause, TInsertIntoValue and so on. I'm also switching to the short type name, which assumes the file's using directives already bring in the nodes namespace. I should confirm that before relying on it.

There is an edge case I'm leaving alone. The setEndToken calls in these same GROUP BY actions still cast to the bare qualified TPTNodeList and TGroupByItemList. If the bare form can't compile, those calls need the same treatment, so I should check how setEndToken is overloaded. The casts are also checked by the runtime. If a list was created with one element type and is cast to another, that fails at run time, not compile time. So I need to confirm that the rule that builds the bindings list really produces TPTNodeList<TBinding> through nf.createPTNodeList or something like it. If it doesn't, the setBindings cast will throw. The same check applies to every list that case 72 can receive.

For tests, I want the parser project to build, and then I want to parse GROUP BY queries both with and without HAVING where bindings are present. The test should check that getBindings returns the expected elements in source order, and that the start and end tokens of the group-by node don't change. A query that goes through case 72 with several elements should keep every element, which proves the list is still reused in place and not copied.